After winning a fight that earns Nate enough XP to level up, the saved character can lose the new level's stats, because saving the fight's results seems to undo the level-up table values. Once the success and level-up screens are clicked through, Nate should be saved at level 2 with level 2 max hitpoints.

The existing item test starts Challenge03_Adventure01_2Slimes, uses a potion mid-fight, and checks two things: the potion count drops by one and equippedItemsUsed[0] is cleared when the fight ends. It stops there and never looks at what gets saved for Nate. The two slimes give 18 + 15 XP, which is enough to level Nate up. The suspected cause is the order of saving on the success path: the fight's own stats are probably written back after the level-up has applied its table values, so MaxHitpoints falls back to the old level. I need to confirm that order in the success handler before I change it.

I would rather extend this test than write a new one. It already wins the same fight, so I rename it and continue from the win. I send "SuccessContinueBtn" and then "LevelUpContinueBtn" twice to ChallengeSuccessHandler.Instance, the way a player clicks through the screens. Then I read the character back from PlayerTeam.Instance.GetCharacter("Nate"). The test should fix Level at 2 and MaxHitpoints at PlayerCharacterData.playerMaxHp[0][1], which is probably Nate's entry for level 2. Comparing against the table entry, not a literal number, keeps the test correct if the balance values change.